When the final target is hit, the game ends before that hit's experience points are counted. The last hit's points should count toward the result like every other hit, so the player's total on the end screen is correct.

In the scene-building code, Game() creates the "GameController" object with its components in this order: AudioSource, TimeController, TargetsController, ExperiencePointsController. Both TargetsController and ExperiencePointsController probably react to the same hit. Because TargetsController comes first, the hit that completes the targets ends the game before ExperiencePointsController adds that hit's points. I take component order to settle which one responds first. That is likely, but I still need to check how hits reach the two controllers.

The smallest fix is to add ExperiencePointsController before TargetsController in the Make call. I also want a comment there, because the order now matters and someone could easily swap it back. The other route is to make TargetsController wait for points to be counted, or to end the game a frame later. Either adds coupling or timing code, and the builder already sets the order. The tag, the audio clip, and adding GameController stay the same. A test should hit the final target and check that the reported total includes that hit's points.